The state report for the local indexing queue reads `requests` and `scheduledRequests` while other threads may be changing them. The report can then come out inconsistent, or serialization can fail mid-enumeration. The report should show a coherent snapshot without disturbing the queue.

`CreateStateReport` writes a header, serializes `requests` with `TextSerializer.SerializeTo`, then does the same for `scheduledRequests`, all without synchronization. The class already has a `syncRoot`, which probably guards these collections in the enqueue and dequeue paths. A diagnostic report taken while indexing is active can therefore enumerate a collection that is being modified. That may throw or produce output where the two lists disagree, for example a request that appears in both lists or in neither.

I'll wrap the whole body in `lock (syncRoot)` so both collections are captured at one consistent moment. I'm choosing that over copying each collection separately, since separate copies would still leave a gap between the two. The cost is holding the lock while writing to the `TextWriter`. That should be acceptable for an occasional report, but I still need to check that the writer can never call back into the queue, which would risk deadlock. A test should run the report alongside concurrent enqueues and check that it neither throws nor shows a request in both sections.